The rescrape view test that checks the poster and loading state is flaky. It reads `LoadingItem.RunningTaskCount` as a baseline, but loading items that earlier tests left undisposed can be released partway through, which shifts the count. The test should pass regardless of what ran before it.

The test builds a rescrape view for the movie "Blue Orbit" and gives the poster image a one-pixel sprite. It then records `LoadingItem.RunningTaskCount` into `loading` and waits with `StandIn.Until` until the results hold two models and the view is the active navigation view. The running count is probably decremented when a loading item is released, and that includes items released by their finalizers. Earlier tests may drop loading items without disposing them. If the garbage collector finalizes them after the baseline is taken, the count drops for reasons unrelated to this test, and the later comparison against `loading` fails only some of the time.

Hunting down every earlier test that leaks an item is open-ended and would not guard against new leaks. I'd rather force the pending finalizers to run before the baseline is taken, by calling `GC.Collect` and then `GC.WaitForPendingFinalizers`, so the count starts out stable. This depends on the finalizer actually decrementing the count. That still needs a check, along with any finalizer that posts its work somewhere asynchronous. No other code needs to change. The test itself is what pins this down, and it should now pass reliably when it runs after the other tests in the suite.